Nearly every method in the OLM reader carries a NoInlining attribute. This includes the public reading entry points (GetMail, GetMailList, GetAttachment, GetCalendar, GetContactObject, GetTaskObject, getNote, Serialize), the private helpers, and even constructors and the static constructor. Nothing in the code says why. The attribute adds noise to every method and stops the JIT from inlining small wrappers such as the one-line GetMail overloads. Please take it off these methods across the reader. Drop the imports that then go unused. Behaviour, return values and logging must stay exactly as they are.

Nearly every method in the reader class is marked MethodImpl(MethodImplOptions.NoInlining). That covers the mail, attachment, calendar, contact, task and note getters, the list variants that loop over id arrays and count results handed to a registered handler, init_ZipLocalHeader, processMail and Serialize. The same attribute sits on the calendar and contact parsing helpers in the other partial files, on the ZipFile static constructor, and on both ZipFileObjectEntry constructors. In this file and in two of the others it comes in through a using System.Runtime.CompilerServices directive. The other two spell out the fully qualified attribute name.

None of these methods depends on the attribute for correctness. Each one reads a zip entry, fills an item, applies a filter or logs an error. No comment and no code path explains why inlining should be blocked. Blocking it only costs something. The thin overloads, such as GetMail(MailID), which just forwards a null GetParams, and GetMail(GetParams, MailID), which wraps processMail, can never be folded into their callers. The attribute also clutters every method header.

One reason to keep it would be code that inspects the call stack, for example logging that works out the method name through StackTrace or StackFrame. Here every method passes a method name as a literal (sModule, strMod, METHOD_NAME, strMethodName) to m_objLogFile.LogError, so the logs probably do not rely on stack frames. I still need to check ExceptionLogger and anything else that uses reflection on the stack. There are two other ways to do this. I could remove the attribute only from the trivial wrappers, or keep it behind a build symbol. Neither has a reason to exist, so removing it everywhere is simpler and consistent.

Edge cases are few. Static constructors and instance constructors accept the attribute but gain nothing from it. ZipFileObjectEntry is marked Serializable, and MethodImpl flags do not affect BinaryFormatter serialization, so Serialize and DeSerialize behave the same. Once the attribute is gone in this file, the System.Runtime.CompilerServices import has no other use, and the compiler will say so if I am wrong. System.Runtime.Serialization.Formatters.Binary must stay for Serialize.

The work has to cover every partial ZipFile file, not just this one. That means the calendar reading file, the contacts and calendars creation file, the folder and mailbox processing file, and ZipFileObjectEntry. In files that used the short form, the now-unused using directive comes out as well. Files that used the fully qualified name need no import change. A final search of the project for NoInlining and for stray CompilerServices imports will confirm nothing is left.

No test can observe inlining directly. What the tests should pin down is that behaviour stays the same. GetMail with an unknown id should still return null. GetMailList, GetCalendarList, GetContactList and GetTaskList should return the same counts with and without a handler. getNoteList should still return 0 when no handler is registered. Stopping should still cut the loops short, and Serialize followed by DeSerialize should round-trip. A Release build is worth running as well, because that is where the JIT actually inlines, so any hidden dependence on stack shape would show up there.